The random map generator hardcodes the grid geometry. It uses a 40 by 16 placement area and 32 local units per cell, while other scripts repeat the same 32. If the map size or cell size changes, treasure placement and spacing quietly drift out of sync with the real grid. These values should come from the grid's own settings.

In MapRandom, both generation paths set limitX = 40 and limitY = 16 before picking positions: the treasure path with its limitNum range, and the refresh path with limitNum = 20. When objects are placed, the grid coordinates are multiplied by a literal 32 to get localPosition. The same 32 also appears in Pickable.SizeInPixel and in the bomb-range and wire-overlap checks in ScenesItemEffect. The same knowledge lives in several places, so a change to the grid's dimensions would only be picked up wherever someone remembered to edit it.

I'm switching all of these to MapGrid._mapWidth, MapGrid._mapHeight and MapGrid._pixelsToGrid rather than adding a local constant in MapRandom. That way there is one source that every script reads. I still need to confirm those fields hold 40, 16 and 32 today, so current layouts don't move. I also need to check that limitX and limitY are compared against positions in the same way as before, because bounds are easy to get wrong by one. A test should generate a map and assert that every position lies within the grid dimensions and that localPosition equals the grid coordinate times _pixelsToGrid.